Several source files in the ASM300AP GUI carry using directives for namespaces they no longer reference. These add build warnings, hide the real dependencies, and get in the way of untangling project references. The unused imports should go, with behaviour and build output unchanged.

This file imports Lorvolin.Bus.Asx.FW.GUI.CustomControl, Lorvolin.Bus.Asx.Gui.ASM300AP.Setting, Lorvolin.Bus.Asx.Logic.Setting.EquipmentCatalogSetting and Lorvolin.Bus.Asx.Service.RemoteObjectContract. As far as I can tell, nothing in the body resolves a type or extension method through them. The same stale-import pattern runs through the other ItemContents and Assistants files, so I am cleaning them together. I am only removing directives. I keep Logic.Setting, Equipments and RegistryRemoteObject, because removing a namespace that an extension method or an attribute quietly depends on would break the build or, worse, change which overload gets picked.

The risky cases are name lookups. Dropping a namespace could make an unqualified type resolve to a different candidate, or fail to resolve, and I still need to check that the aliases and static imports elsewhere still bind. XAML code-behind partial classes can also pull in types that the IDE analyzer does not flag. There is no behaviour to test. The check is a clean rebuild with no new errors and no changed overload resolution, plus a quick smoke test of the affected tabs.